The listings form has three problems. Double-clicking an attachment can open the wrong file. It opens the first attachment whose name merely contains the selected text, so "plan.pdf" can open "old plan.pdf". When loading the saved attachment list fails with an unexpected error, the error is shown and logged, but the list keeps whatever it held before, which can be stale or null. The thumbnail bitmaps made for picture controls are never released. Double-click should open exactly the chosen file, a failed load should leave an empty list, and thumbnails should not leak.

In ListboxAttachments_DoubleClick the handler loops over attachments and opens the first one where item.FileName.Contains(oItemSelected.ToString()). The comment even admits that overlapping names can open the wrong file. The listbox value is the file name as shown, so an exact equality check is the right match. I could trim the text or ignore case, but the value comes from the same FileName strings, so plain equality should be enough. Two attachments with the same name would still resolve to the first one. The purchases handler has the same loop, and I'm fixing it the same way.

DeserializeAttachments handles a missing file or folder by starting an empty list. The general catch only shows a MessageBox and logs the error, so attachments keeps its earlier value. That value may belong to an earlier listing or be null. Code that later iterates attachments would then either show the wrong files or throw. Setting attachments to a new empty List<Attachment> in that catch makes every failure path consistent, and I'll update the doc comment to say so. A test should force a load error other than missing file or folder and check that the list is empty, not the previous contents.

In both thumbnail paths a resized Bitmap is built from sourceBitmap and handed to Support.ImageToIPicture, and then only sourceBitmap is disposed. I'm relying on the conversion producing its own copy for the picture. That needs a check in ImageToIPicture, because disposing the bitmap early would break the picture if it still depends on it. If the picture does hold its own copy, disposing bitmap right after the assignment releases the GDI handle. A test should add and remove many images and check that thumbnails still render.